When the player walks out of a plain on-screen text overlay (a sign), the text is supposed to fade out over the overlay's fade-out time. Instead the fade can be cut short, or the text can vanish almost at once, because the first step of the fade seems to count time from before the fade began. The fade-out should start from full visibility at the moment it is triggered and last the configured time. Collectable notes also need test coverage: fading in, closing with Escape, showing the next note image in order, and staying open when the player walks away.

The method that starts a fade-out sets `fadingIn` to false, sets `maxFadeTime` to `fadeOutTime`, and resets `fadeTimer` to that maximum. It does not touch `lastTime`. The fade probably advances by the real time since `lastTime`, measured with `Time.realtimeSinceStartup`. If so, the first update after the fade-out starts counts all the time since `lastTime` was last set. That could be from the end of the fade-in or from some earlier point while the player stood in the zone. That stale gap is charged against `fadeTimer` in one go, so a sign the player has stood in for a while loses most or all of its fade at once.

The fix is to set `lastTime = Time.realtimeSinceStartup` at the same point where the fade-out state is set up. Elapsed time then counts from the moment the fade is triggered. The fade-in path probably does the same thing already, and that should be checked to keep the two symmetric. I could clamp the per-frame delta instead, but that hides the stale baseline rather than fixing it, and it would change timing elsewhere. I keep real time rather than switching to `Time.deltaTime`. The overlay may be shown while game time is paused for a note, and real time keeps the fade moving then.

Edge cases. If a fade-out starts partway through a fade-in, `fadeTimer` jumps to the full fade-out length regardless, so the new baseline is still the right one. For a plain overlay the player can re-enter after the fade ends, and it must show again. That means the fade-out must not disable the collider or otherwise leave the overlay unusable. Collectables behave differently. Once taken, the renderer and collider are turned off. The note stays on screen even if the player walks away. Escape closes it, and the object is later destroyed. The next collectable shows the next texture, based on the static `collectedInt`.

The tests need a helper that builds a zone with a `MeshRenderer`, an `OnScreenTextOverlay` with two named textures, and optionally a `Collectable`. Because `collectedInt` is static, the collectable test resets it at the start and end so it does not leak into other tests. For the plain sign, the test stays in the zone long enough to reach full opacity, then leaves. Half a second later the text is still drawn with alpha around half. A bit over a second after leaving it is gone, and it shows again on re-entry. That pins down the fade length, which is exactly what the stale `lastTime` broke.

The collectable test checks that alpha is partial mid fade-in and near full once the fade-in is done. It checks that the renderer and collider are disabled on pickup and that the first note's background is `Note0`. Escape must close the note, and the object must be null after the close delay. The second collectable must show `Note1` and still be drawn after the player moves away.